A client's data-warehouse tasks, such as the audience snapshot requests task that addclient registers for each new client, do not work when the server's task manager runs them. Today the task manager hands every task class only its client's connection strings. A warehouse task also needs a way to reach the client's main database through that client's database adapter, and it never gets one. The task manager should run these tasks against the client's warehouse and record a successful outcome, so scheduled warehouse work actually happens.

Right now the task manager works out the task's connection strings. For a client it uses ClientAccessHelper.GetConnectionStrings, and for a cluster-wide task it builds them from app settings. It then always calls processor.PerformTask(task.ClientID, task, connectionStrings). A warehouse task class such as TaskDataflowSnapshot works on the client's main database through a DatabaseAdapterObjects (query generator plus database access). The plain call never provides that, so the task cannot touch the warehouse when the task manager runs it.

I'll check for ITaskProcessorDataWarehouse on the processor. When the task has a ClientID, I'll call its overload with DatabaseAdapterFactory.CreateDatabaseObjects(connectionStrings). Anything else keeps the existing call. I considered having every task class build its own adapter from the connection strings, but that duplicates the adapter setup in each class. I also considered making the plain PerformTask build the objects for everyone, but cluster-wide tasks have no client warehouse. The type check plus the ClientID check covers both cases. A warehouse task row without a client falls through to the plain call, because there is no client database to adapt. The success and error recording stays as it is, so any failure while creating the objects is still caught and stored as "Error". This needs the Resonance DatabaseMapping and Tasks namespaces, and the class summary should say that warehouse tasks also get the client's database objects.

There is a separate problem in the snapshot task. The request table may already exist, because an outside system creates it. So its create-table call must pass true to skip an existing table. The test should enable only the snapshot row, seed one request, and run RunDueTasks. It should then assert "Successful", that the request time is kept in TaskDetails, and that the request table is empty afterwards.